When a user ticks "remember me" on the SQL Server connection page, the login file stores the password exactly as typed, so anyone who opens the file can read it. Remembered passwords should be kept in the file in encrypted form and still come back correctly when the wizard is reopened, including passwords with spaces and punctuation. Login files saved by earlier versions, which hold passwords as typed, must keep working: those logins should still load and fill in the user name and password. A failure to save the login file should also be reported to the user rather than ignored.

Today `globalClass.addRemoveUserInfo` puts the password straight into the `tblUserLogin` row and writes the whole table with `WriteXml` to the settings path. `getUserInfo` hands `foundRow.Password` back unchanged. Any exception from the write is caught and dropped. The round-trip test only uses "pw" and checks that the page fills in again after a restart, so it would pass whether or not the file holds the password as typed.

On the production side, I am wrapping both the add and update paths of `addRemoveUserInfo` in `Security.EncryptString(password, "Password")`. `getUserInfo` will try to decrypt the stored value. If that fails, it uses the stored text as it is. That fallback is what lets older files load. I prefer it to a one-off rewrite of existing files because it needs no version marker in the file and nothing runs when the wizard starts. A plain password that happens to decrypt cleanly would come out changed, but that is probably rare enough to accept. The failed write will now show a `MessageBox` instead of being swallowed.

For the tests, I am changing the round-trip password to "my pass-word!", so that the space, the hyphen and the "!" must all survive encryption and decryption. After `FlatFileWizard.Restart`, I read `login.dat` and assert that "pass-word" does not appear in it. The validating handler has already written the file by that point, so a stray plain-text copy anywhere in the file would fail the test. After reopening, the page must still show the user "sa", the exact password and the ticked checkbox.

In the load test, I first build a `userLoginInfo` with one row holding data source "Old", type "Dsn", user "ann" and the unencrypted password "plain". I write it with `WriteXml` to `login.dat` before the form starts, which reproduces a file from before this change. Then the existing adds and removes run, and `loadUserLoginInfo` is called. That file row is loaded along with the others, so the expected row count rises from 2 to 3. Finally `getUserInfo("Old", "Dsn", …)` must return "ann", "plain" and remembered true. That pins down the fallback, and it also confirms that a row from an older file counts as remembered. The existing checks, including the O'Brien rows and the removed "Gone" row coming back empty, stay as they are.